The two "DG_HaventJoin" tips in DailyActivityControl pass null wrapped in an explicit `(TipsBoxControl.CallBKNoData)` cast. Similar needless casts appear across the UI code and make it harder to read. The calls should be simplified. Behaviour must not change: an OK tips box with no callback.

In DailyActivityControl, both `else` branches of the switch show an OK tips box with the "DG_HaventJoin" text. Each passes `(TipsBoxControl.CallBKNoData)null` as the callback and `false` as the last argument. The cast adds nothing except overload selection. If `ShowOKTipsBox` has one signature whose second parameter is a reference or delegate type, a bare `null` binds to it the same way. ModifyJobNameBox cleans up the same kind of redundant cast, so I want this file to match rather than keep a style that no longer appears there.

The risk is overload resolution. If `ShowOKTipsBox` has another overload whose second parameter also accepts null, such as a different delegate, an untyped `null` either becomes ambiguous and fails to compile, or binds to a different method. I still need to check the `TipsBoxControl` overloads before dropping the cast. A check should confirm two things: the project builds, and the "DG_HaventJoin" box still appears with no callback and the same `false` flag.